The display panel has several small spots where a value is wrapped in a needless step. A note control is cast again when a typed local already exists. Arrays and UI strings sit in throwaway temporaries used once. A selection index goes through Convert.ToInt32. The registry-style readers in a neighbouring file do the same with a `tmp` split result. None of this is broken, but it clutters code that is already long. Tidy it with no change in behaviour.

In the note-saving path, NoteObjectTable is updated or added from `(notecontrol as NoteControl).Notetb.Text`. The method probably already holds `nc`, so the cast repeats work and hides a single source of truth. I'll read from `nc.Notetb.Text`. I first need to confirm that `nc` is assigned from the same `notecontrol` and checked for null before this point. If not, the switch could change which object is read. Elsewhere, `myrange` only feeds InstallMyHighlights, and `CONTENT` only feeds the Deletepopup constructor. Inlining both keeps the same argument order and the same getUIString key, so behaviour is unchanged. The split helpers in the other file likewise return `str.Split` directly, with the trimming of '\0' left as it is.

The one change that can shift behaviour is dropping Convert.ToInt32 on `popup.Selectidx`. This is only right if Selectidx is already an int, or something that converts implicitly to the type of `deleteidx`. I need to check its declaration in Deletepopup. If it were a string or an object, the compiler would reject the plain assignment, so a build is the first check. Tests should confirm three things. Saving a note stores the typed text under `pararange[0]` for both new and existing keys. Highlights install with the same count. Picking an entry in the delete chooser still deletes the chosen highlight after the timer fires.